Opening the structure info menu without a "context" argument leaves the menu with no game context. Much of its setup reads that context, so it fails. When no context is passed, the menu should fall back to the game currently being shown, so callers can open it with just a structure.

Today the menu's Init sets this.context only when args contains "context", and it also pushes that value into UIController.Instance.CurrentContext. Without the key, the field stays null. The comment already admits that much of Init reads this.context, so any caller that passes only "structure" and "tab_id" gets a broken menu. "structure" is the one required argument. I could make "context" required as well and throw early. But the UI controller already tracks a shared CurrentContext, and that is exactly the game the menu would be about. So an else branch that takes UIController.Instance.CurrentContext is the natural default, and it keeps current callers unchanged.

The edge case is a CurrentContext that is itself unset. I won't handle that here, but it probably needs a look. I'll rewrite the stale comment to describe the fallback. A test should push StructureInfoMenu with only a structure entry and check that the menu renders its normal details using the current game's data.